Clicking a grand total or column total cell on a user column in the usage report pivots (site, stock and employee usage) does not return a drill-down report of the underlying transactions. Those total cells should drill through like ordinary cells do, because users expect the total's rows.

Right now any field name containing "User" is treated as a user column. Its last character is parsed with Convert.ToInt16 and used as a one-based index into UserTableInfoList. A total cell on a user field, like fieldUser1GT* or fieldUser1CT*, still contains "User" but ends in the "*" marker. Converting "*" fails, so the drill-down never builds. Even if it were parsed, a total does not name a user column. The simplest fix is to skip the parse when the field ends with "*" and leave UserIndex at -1, which is the no-user-column value. I prefer that to stripping the marker and parsing the digit before it, since that would wrongly filter the total by one user column.

The same parse appears in the site usage controller, the stock usage controller and the employee usage controller, so all three need the guard. A test should create a single transaction with User1 set and drill a GT* total in all three reports, plus a CT* total in stock usage. It should assert that the item appears in the resulting report.